Sharing to Facebook from the invitation screen currently pays out: the first share credits 20 diamonds and shows them as an invitation reward. We no longer want a share to grant anything. Instead, once a player has shared, the main screen should offer a share shortcut from their next login onward that takes them straight to the invitation screen. Guests must still be asked to bind before sharing or buying, and a shared player's share must still be recorded by the server.

Today a Facebook user who taps the share button on the invitation screen has the share reported to the server, and the test waits for the diamond count to reach 100 and for "RA_Num: ×20" to appear on screen. The share is treated as a rewarded action. The new behaviour drops that payout. The server should still mark the player as having shared, but the balance stays at 80. The visible result of sharing becomes a shortcut on the main screen instead.

The shortcut follows the server's shared state, and it appears from the next login on, not straight after the tap. So I expect the main screen to decide its visibility while it is being set up at login, probably from the same flag the server already keeps. Making it appear instantly would mean a live refresh I don't need. The invitation reward display and the server's share handler both probably need a look to strip the credit. The shortcut's click has to open the invitation screen.

The test must check several things. The shortcut is hidden before any share. After the share, fbShared is set on the server, and after a short wait the diamonds are still exactly 80, so a late credit would be caught. The player then returns to the start screen and logs in again. The shortcut is now visible, and clicking it brings up the invitation screen's right part. An opening notice panel may cover the main screen at login, so the test closes it when present before clicking. The guest bind prompts stay as they are, and the test name changes to match.